The billboarded trees light wrongly: the further a tree stands from the world origin, the more its shading drifts, because its normal picks up the tree's position. Their normals should depend only on how the billboard faces the camera. Also, clearing the trees leaves their render target allocated.

Both the initial placement and the per-frame Update build a world matrix with Matrix.CreateConstrainedBillboard from billboard.Traslation and the camera. They then run the fixed normal through Vector3.Transform. That matrix carries the billboard's position as its translation, so every vertex normal ends up as the rotated normal plus the tree's world position. The result is no longer unit length and does not point the right way, and distant trees shade badly. The vertex positions still need the full transform. Only the normal should drop the translation. Vector3.TransformNormal does exactly that. The constrained billboard basis should be a pure rotation, so I don't need an inverse-transpose or a renormalize. Both call sites must change together, or Update will undo the fix on the next frame. The other billboard class has the same bug and needs the same fix.

The cleanup method clears tItems, posiciones and billboards, but it never releases treeRT. I'll dispose it there as well. I still need to check that nothing draws into treeRT after the cleanup unless it is recreated. A test should place a billboard far from the origin and check that its normal stays unit length and does not change with the position.